The enums that classify PDF objects and dictionaries have names that hide their meaning. The enum for an object's kind (reference, dictionary, array, name, stream, number, string) is called CodeFlags. The enums for a dictionary's /Type and /Subtype are called ProcessFlagCode and ProcessStateCode. Code such as the image and 3D-annotation readers is therefore hard to read and easy to get wrong. The goal is enum names that say what they classify, used the same way everywhere. Behaviour and the underlying values must stay exactly as they are.

In the dictionary class, every check on what an entry holds compares PdfObjectType against members of CodeFlags. This is how the entry-list string builder spots references, how the typed lookups pick out dictionaries and indirect references, and how the DecodeParms-style array scan for key hash 567551866 finds dictionary elements. The Type and Subtype properties call LoadTypeEntries and return None when the name is missing. Otherwise they cast the name's GetObjectNumber() to ProcessFlagCode or ProcessStateCode. None of those names says what the value means. A reader has to work out that a "process state code" is really a dictionary subtype such as Image.

The fix is a plain rename. CodeFlags becomes PdfObjectKind, ProcessFlagCode becomes PdfDictionaryType, and ProcessStateCode becomes PdfDictionarySubtype. Member names (Reference, Dictionary, Array, Name, Stream, Number, String, Metadata, Image, None) and their numeric values stay the same. That matters because Type and Subtype cast name hashes straight into these enums, so any change to the values would quietly break the mapping. I could have added aliases or kept the old names with comments, but two names for one concept would just spread the confusion. A straight rename lets the compiler find every use.

The abstract PdfObjectType property changes its return type. Every override has to follow, including this dictionary's, which returns the Dictionary kind, and the number object's, which returns Number. Every consumer changes too: the stream object's Metadata checks in decryption and writing, the Poster3DAnnotation and PdfImage readers, and the filter/DecodeParms handling in the image codecs namespace. Those outside callers use fully qualified PdfMerging names, so they need the namespace-qualified new names. Other files probably refer to these enums as well, and I still need to check the rest of the project, including any reflection or ToString use of the enum type names, which would break silently.

Because nothing should change in behaviour, tests should pin down the existing results. A dictionary with /Type /Metadata still reports the Metadata type and is still written unencrypted when EncryptMetadata is off. An XObject stream with /Subtype /Image is still recognised as an image. A dictionary with no /Type or /Subtype reports None for both. Indirect references are still written as "N 0 R" in the entry string. A full build with no references left to the old names is the main check.